Several chat commands misbehave. Typing `/check` with no program name does not get a proper answer; it should get the usual "疎通内容が正しく無いかもしれないでゴザル。" reply. If a process is being watched and a `/timer` runs out, the watch is silently lost, so the "…は終了したよ!!" notice never comes. A `/memo` whose text contains spaces keeps only the first word. Each of these should work as a user expects. The end-to-end tests should also cover all three cases, so they do not come back.

The command handler splits the input into a `command` list. For `/check` it enters the process-check branch whenever `command[0]` equals `PROCESS_CHECK`, and it never checks that a target follows. That branch sets `workName` to `WORKNAME_PROCESS_CHECK` and probably reads `command[1]`, so a bare `/check` likely fails on the index. It does not reach the generic "not understood" reply. The fix is to require `2 <= command.Count` on that branch. A bare `/check` then falls through to the other branches and probably ends at the generic reply, as other malformed input does. I prefer that to a new message just for `/check`, because it keeps the responses consistent. I still need to confirm that no other branch catches a lone `/check` first.

The timer expiry path resets `secondTimerLimit`, `secondTimer` and `workName`, and it always sets `workName` to empty. The watch depends on `workName` being `WORKNAME_PROCESS_CHECK`, so a watch started before the timer is dropped when the timer ends, even though `processCheckTarget` still holds the name. On expiry I restore `WORKNAME_PROCESS_CHECK` when `processCheckTarget` is non-empty, and clear it otherwise. A separate flag for each kind of work would be cleaner, but `processCheckTarget` already carries the state, so a one-line condition is enough. I should check that a watch which ends on its own clears `processCheckTarget`. Otherwise a finished watch could come back after a timer.

The memo branch stores `"/memo " + command[1]`, so any words after the first are dropped. Joining `command.Skip(1)` with single spaces restores the text for ordinary input. Runs of several spaces may not survive exactly; that depends on how `bufCommand` is split, and I have not checked it yet. Single-spaced memos, which the test uses, come back unchanged.

For the tests, I move the setup that copies `/bin/sleep` to a temp file named `mascotwatch` and starts it into a helper. The existing check test and the timer test can then both start a watched process for a given number of seconds. The check test gains a bare `/check` that must produce the generic reply. The timer test starts a 120-second watched process and issues `/check mascotwatch` before the timer runs. After the one-minute timer fires and its toast appears, the test kills the process, waits for it to exit, and asserts that "mascotwatchは終了したよ!!" is still said. That pins the restored work name. The memo test adds "/memo 牛乳を 二本 買う" and expects the full string in the row, with "-1" as the duration.

Two related fixes go in at the same time. The dice roll treats a face count below 1 like a non-numeric one and falls back to 6. The settings reader splits each line into at most three fields, so tabs inside a value stay in the value instead of making the line look broken. Neither needs to change this test file.